The FX option tool sends the wrong barrier direction to pricing. When the barrier is at or above spot, or the user picks the first or third Barrier Dir entry, knock-in trades go out as DOWN_IN. Below spot, or with the second or fourth entry, they go out as UP_IN. A fresh screen also starts as DOWN_IN. All of these are backwards: a barrier above spot is an up barrier. Knock-out trades have the same inversion with Down_Out and Up_Out. Both need to price with the direction the label and the barrier level actually mean.

Every pricing call sends `direct` as HDirection, and on the knock-in screen that field is set in four places. The field starts as DOWN_IN. The In/Out handler, ricobInOut_EditValueChanged, maps an even `dirIndex` (0 or 2) to DOWN_IN and anything else to UP_IN. The Barrier Dir editor does the same with its own combo index. ChangeBarrierDirect picks `ricobDir.Items[0]` and DOWN_IN when HBarrier >= Spot, and otherwise `Items[1]` and UP_IN. So whichever route the user takes, a barrier at or above spot is priced as down-and-in. That is the inversion.

The cause is the enum mapping, not the labels or the index arithmetic. The ricobDir pairs and the `dirIndex = 3` style assignments are internally consistent: the first item of each pair is the one chosen for a barrier at or above spot. Only the BarrierDirection value tied to each branch is flipped. The fix is to swap DOWN_IN and UP_IN in each branch and make the field's initial value UP_IN, so the default matches what index 0 now means.

I could instead reorder `dirs` or the ricobDir pairs so the existing enum assignments line up. But the indexes are used in several handlers, so reordering would change which label the user sees after an In/Out change. It would also disturb the spot comparison in ChangeBarrierDirect. Swapping the enum values keeps every label and index where it is and changes only what reaches the pricer.

The barrierType defaults stay as they are. An even index with "Call" still gives 5%OTMS and an odd index with "Call" still gives 5%ITMS, with puts the reverse. Once even indexes mean UP_IN, an up barrier on a call defaults to 5% OTMS, which is the sensible placement above spot. Only the exact string "Call" counts as a call, and I leave that unchanged. A barrier exactly equal to spot still takes the first item and now becomes UP_IN. ChangeBarrierDirect still assumes ricobDir holds at least two items.

The inline comments in those branches describe the old mapping, so I rewrite them to match. The doc comment on the `dirIndex` field also says an even value means DOWN_IN; it needs a look and probably the same update. The knock-out screen has the same pattern with Down_Out and Up_Out. There the field initialiser, the reset in the load path, both index handlers, the spot comparison and the handler that looks up `dirs.IndexOf(barrierDir)` all need the same swap, so the two tools agree. Any other screen that sets a BarrierDirection from these combos probably deserves a check as well.

A test should pin down several things. A knock-in screen priced before any edit sends UP_IN. Selecting index 0 or 2 in either editor sends UP_IN, and index 1 or 3 sends DOWN_IN. ChangeBarrierDirect with HBarrier above spot, and with HBarrier exactly equal to spot, yields UP_IN and the first ricobDir item, while a barrier below spot yields DOWN_IN and the second item. The barrierType for Call and for a non-"Call" value should be asserted in each branch so those defaults are shown not to move. The knock-out screen needs the mirrored assertions with Up_Out and Down_Out.